The chart code refers to several internal enums by names they lack. The UI string and object-property enums, for example, are used with names like Caption, ToolTip, Commands, Color or BackColor, and the splitter code asks for a direction called Right. Those references do not compile. Each name the chart uses needs to exist, and the values already stored must keep their meaning.

Today UIString holds only Title = 0 and ID = 1. The object-property enum stops at CommandCollection = 6, and the splitter/direction enum stops at Splitter = 4. Chart and splitter code elsewhere names members these enums lack, so it fails to build. Where a requested name plainly means an existing member, I make it an alias so the value is unchanged: Id = ID, Tooltip = ToolTip, Commands = CommandCollection, LinkObject and DefaultLink = Link, Color = DefaultColor, AnnotationObject and ExtensionData = OwnerExtension. I also map Right to Horizontal, which is how the splitter uses it. Names with no existing counterpart get fresh values after the current highest one: UIString continues from 2 through 14, and the property enum gets BackColor = 7, ElementIndex = 8, TitleColor = 9. I don't rename the existing members, because current callers already use those names.

These enums are not flags, so aliases and new sequential values cannot clash, as long as no new value reuses one already taken. The flag and color enums in other files get the same kind of treatment. A test should check that each alias equals its original and that all the new UIString and property values are distinct from each other and from the existing ones.